Prop-type checks in the chest-opening screen, the sale popup and the exchange screen compare against bare numbers such as 3, 4, 6 and 7. Nobody can tell at a glance which kind of item each number means, and a wrong digit would go unnoticed. These checks should name the kind they test (coin, diamond, pack, car) and behave exactly as they do now.

Today `UIOpenChest` treats a prop as a coin when `prop.Type == 6`. `UISalePopup` opens a store item as a pack when `item.CosumType == 4`, and inside a pack it looks for a prop with `Type == 3` to find the car. It also treats `CosumType == 3` as a direct car. `UIExchange` picks `topCoin` and `topDiamond` from `CosumType` 6 and 7. Both `Prop.Type` and `StoreItem.CosumType` are compared against the same codes, 3 for car in both. So they probably share one numbering, and I'll give that numbering a single named enum, `PropType`, with Car = 3, Pack = 4, Coin = 6 and Diamond = 7.

I'll keep the CSV-backed fields as `int` and cast the enum at each comparison rather than retyping `Type` or `CosumType`. Retyping would ripple into the table loading code, which I'd rather not touch here. The main risk is an enum value that differs from the literal it replaces, so each member must match exactly. Behaviour should be identical. A test should confirm that the enum's integer values are 3, 4, 6 and 7 for car, pack, coin and diamond. Other screens that compare these fields against literals still need a look.